Many client source files have built up `using` directives for namespaces they no longer reference: VOIP, payment services, CIS, cache configuration, control panels and others. This clutter hides each file's real dependencies, adds compiler and analyzer noise, and keeps files tied to modules they do not use, which makes later refactoring and project-reference cleanup harder. The stale imports should be pruned across the client code so that each file lists only what it actually uses. Behaviour must stay exactly the same.

This file is in the NORDABEX.UMS.Client.Common namespace and imports a long list of namespaces. Several of them have nothing in the file that resolves through them: the VOIP addin, CallInterfaces, Exceptions, the ElectronicPaymentServices proxy, NordabexObjectsInterfaces, CacheConfiguration, ActiveControlPanels, both PaymentServices namespaces, CIS and the oddly spelled UMSS.Framework.UX.NORDABEXForms. My plan is to drop only those and keep everything else, including the two `using static` imports, the ControlPanel and Settings namespaces, and System.Linq, since extension methods and static members can be in use without the namespace appearing anywhere in the file. The same cleanup is going into many other client files at once.

I am removing the lines by hand, one file at a time, instead of running a blanket "remove unused usings" pass over the whole solution. A tool pass can reorder imports or touch files outside this scope, and it can misjudge imports that are only needed under conditional compilation or by designer-generated partial classes. There is no risk here: if a partial class in another file depends on these imports, that does not matter, because `using` directives apply per file. But a type with the same name in two namespaces could start resolving differently once one import is gone, so each file still needs a look for ambiguous names. The test is simply that the solution builds cleanly with no new errors or warnings. Any existing behaviour tests should pass without changes, since nothing at runtime changes.